RelaysTest reaches into its switch and relay-layout collections with an explicit .Item(...) call everywhere. Related classes are moving to plain default-property indexing, for example m_objRelayLayout(cnt) and dg_table(row, col). This class should read the same way, so the codebase uses one idiom, with no change to labels, card types or image selection.

In RelaysTest, the default indexed property returns m_objSwitches.Item(index). The label property checks m_objRelay_layout.Item(index) against Relays.NONE and otherwise builds the "PPE_Relay_Test" language key from the same lookup. The image code casts m_objSwitches.Item(card_num) to RelayCardType. All of these call the collection's default member by name. In VB, collection(index) resolves to that same member, so dropping .Item changes only the spelling. The sibling curtain and history classes are switching to this form, so I'll do the same here.

I'll leave Language.Item(...) alone. It is a different object, and I'm only tidying the two relay collections. The behaviour should stay the same, including the empty label for NONE and the fall-through to 0 for unlisted card types or a negative CARD_5 index. It's probably worth checking that both fields really expose a default property; if not, the short form won't compile. A quick test should still give the same card type, label text and image index for a few slots, including a NONE slot.